Every typed table class in our hand-written DataSets (cobros, préstamos, recursos humanos, clientes) repeats the same block of boilerplate: setting the table name, adding the columns, building the typed row, a Count, a typed indexer, and New/Add/Remove helpers per table. The copies are long and easy to get subtly wrong. I want each table class reduced to its name, its column list and any helpers callers actually use. Behaviour must stay the same: same table names and columns, typed rows from NewRow and from indexing, and working Count and lookups.

Right now each DataTable class in cobrosDS, such as spAbonosDataTable, spRecibosDataTable and spTipoDeCobroDataTable, inherits System.Data.TypedTableBase(Of TRow) and writes everything out itself. The constructor sets TableName and loops over a string array, adding each column as GetType(Object). It then overrides NewRowFromBuilder to construct the specific row class and GetRowType to return its type. It exposes Count over Rows.Count and a default Item(index) that casts Rows(index) to the row type. Last come NewXRow, AddXRow and RemoveXRow wrappers. The only real differences between tables are the name, the column list and the row type. The same shape repeats in prestamosDS, RecursosHDS and ClientesDS.

The cause of the bloat is that none of this is shared, even though it is generic in TRow. I plan to put it once in a generic base class in the CoreDB namespace, tablaTipada(Of TRow), inheriting TypedTableBase(Of TRow). Its constructor takes the table name and the column names and adds each column as Object, exactly as the loops do today. It also needs to supply the row factory, the row type, Count and the typed indexer. The hard part is NewRowFromBuilder: the base has to build a TRow from a DataRowBuilder without knowing the concrete class. It will probably do that through the row type's builder-taking constructor, and I need to check that each row class's constructor can be reached that way. prestamosDS also has FindByCostosLegalesID-style lookups, so a shared buscar(column, value) helper belongs in the base too.

I could have made the base abstract and left each table to override NewRowFromBuilder. That would keep one override per table and much of the repetition. A base that works purely from TRow keeps each table down to a one-line MyBase.New call, which is the point. I am also keeping TypedTableBase as the root rather than plain DataTable, so the typed enumeration that code like For Each fila As TRow In Me relies on keeps working.

The per-table wrappers need case-by-case judgement. spRecibosDataTable keeps AddspRecibosRow and NewspRecibosRow, on the assumption that some caller uses them. For spAbonos and spTipoDeCobro I drop NewX, AddX and RemoveX, and I drop RemovespRecibosRow too. Before removing them I have to search the whole project for callers of each name. Any that exist either get their wrapper back or switch to NewRow plus a cast and Rows.Add/Remove. The same audit applies to the other DataSet files touched alongside this one.

Edge cases: column order and names must stay byte-for-byte identical, because row accessors and fill code address columns by name. All columns remain Object-typed, as before. TableName has to be set through the base constructor before anything reads it. The row classes themselves (spAbonosRow and the rest) stay as they are, so their property accessors are unaffected. Count and Item must still exist on the derived types, with the indexer still returning the concrete row type, or existing callers stop compiling.

A test should construct each table and check its TableName and its ordered column names against the old lists. It should check that NewRow returns an instance of the concrete row type, that after Rows.Add the Count goes up and Item(0) returns that same typed row, and that For Each over the table yields typed rows. For spRecibos it should exercise NewspRecibosRow and AddspRecibosRow. For the costos legales table, FindByCostosLegalesID should find a matching ID, return Nothing when there is no match, and skip rows whose ID is null.